The spawning routine in SpawnerController is hard to read because several local variables have names that do not say what they do. The flag that means "spawn nothing on this tick" is called `bus`. The flag set only when the shepherd is spawned is called `movedBarrel`, which suggests barrels. The random roll used to choose between obstacles is called `x_i`. Comments have to explain these misnomers, and the names invite mistakes when someone edits the obstacle odds or adds a new landscape case. The wanted outcome is clear, accurate names with spawning behaviour left exactly as it is today.

The method builds a spawn position from a random landscape index and then switches on that index. In the boost, speed and shield cases it sets a boolean `bus` to true whenever nothing should be spawned: a boost is already active, `possibiltyForBoost` is set, or the sheep is 2 or more units ahead of `originPosX`. After the switch, everything under `if (!bus)` is skipped. There is already a comment explaining that `bus` means "nothing is spawned on this tick", which is a sign the name fails on its own. I want to call it `skipSpawn` so the condition reads as what it means.

The second flag, `movedBarrel`, is worse because it misleads. The only place it is set to true is the shepherd branch, when `x_i` is at most 80 and `shepherdSpawnedAlready` is false. It is then read when the move-in position is set. The shepherd gets x offset `Random.Range(10, 45)` and y plus 5. Everything else, barrels included, gets `Random.Range(35, 80)` and y plus 15. So a reader who believes barrels get the special treatment is wrong. I'll rename it `movedShepherd`. The comment above that branch can then lose the sentence justifying the old name but keep the useful note about the offsets.

`x_i` holds `Mathf.RoundToInt(Random.value * 100)`, a value from 0 to 100 that is compared against 80, 90 and 50. `randomPercent` describes it directly. I considered pulling the roll into a helper or turning the thresholds into named constants. That would widen the change and risk altering the boundary comparisons (`<= 80`, `80 < ... <= 90`, `<= 50`). Here I want a pure rename, so those comparisons stay character-for-character the same.

The edge cases are about not changing semantics by accident. `skipSpawn` must keep the same initial value, false, and be set in exactly the same branches, including both the `hasBoost` and `possibiltyForBoost` paths in case 4 and case 6. `movedShepherd` is reset to false after use inside the `obstacle != null` block, and that reset needs renaming too, or the code won't compile. It is a local declared at the top of the method, so the reset matters only within one call, but I keep it anyway. The `index` used for the switch is unrelated and unchanged.

All three names are locals inside this method, so nothing outside it should reference them. A project-wide search for `bus`, `movedBarrel` and `x_i` is still worth doing before I finish. Other scripts might happen to use the same identifiers for their own fields, and those must not be touched. No serialized fields or inspector values are involved, so scenes and prefabs should be unaffected.

A test, if one were written, should pin the behaviour the rename must preserve. With `hasBoost` or `possibiltyForBoost` true, the boost and shield cases instantiate nothing. A sheep 2 units past its origin suppresses the speed piece. When the roll picks the shepherd, it lands 10 to 44 units ahead with a y offset of 5, while a barrel or dog lands 35 to 79 units ahead with a y offset of 15. Because the logic depends on `Random.value`, such a test would need the roll controlled. Otherwise a manual play-through past 100 metres confirms it.